The image-with-scalar operators reach ScalarArithmetic by loading the "Zenlelio.Micro.Processing" assembly by name at run time. This depends on assembly-name resolution even though the type sits in the same library as the calling class. Operators should find ScalarArithmetic without a by-name load.

Right now Arithmetic calls Assembly.Load("Zenlelio.Micro.Processing"), gets Zenlelio.Micro.Processing.ScalarArithmetic from the result and invokes its static Execute by reflection. The comment says this avoids a compile-time dependency and only fails when an operator is used. But ScalarArithmetic is in the one library that also holds this class. So the by-name load is an extra lookup on every call, and it can fail if the name does not resolve. I will take the assembly from typeof(ImageAccessor).Assembly instead. The type name and the InvokeMember call stay the same, so a missing method still fails only when an operator is used.

The same pattern turns up elsewhere. The Primitives Arithmetic should use typeof(Image2d).Assembly, and GetAnalyzerFunctions should use typeof(Analyzer2dData).Assembly. Their comments need updating too: the missing-assembly note goes away, and in the Primitives Arithmetic the TargetInvocationException wrapping stays. A test should call a scalar operator on an image and check that it succeeds without loading by name.